In the cleaning-mode detail view, the timer that blinks the two stop warnings keeps running for the whole life of the view, even after the view is unloaded. It should tick only while the view is loaded, so hidden views stop doing needless work.

In the constructor, `stopFlickerTimer` is a DispatcherTimer with a one-second interval. It is started once and never stopped, and its doc comment says it runs for the whole life of the view. When the view is unloaded, for example when the user navigates away, the timer keeps firing on the dispatcher and toggling warnings nobody can see. It probably also keeps the view reachable through the Tick handler, so it cannot be collected.

I'll hook `Loaded` to start the timer and `Unloaded` to stop it, and update the doc comment to match. I'm keeping the existing `Start()` call in the constructor. Calling Start on a running DispatcherTimer is harmless, so the first Loaded does no damage. A WPF view can be loaded and unloaded more than once, and this pairing restarts the blink correctly each time. I'm not disposing the timer on Unloaded, because that would break reloading. A test should check that the timer is stopped after Unloaded and running again after a later Loaded.